The test fixtures push the room's player list to the client under message type 1. The client now expects the player list under message type 120. Tests that seat players before starting a game must use the type the client expects. Otherwise the scene never forms correctly and the tests drift from real server traffic.

This helper builds a player list JSON for the given seats and pushes it with Push(1, ...). It then pushes a 101 with the room and game id, waits, and asserts the scene matches the game type. The player list no longer travels as type 1. It is now type 120, so the client probably ignores or misroutes the old type and the seats never form. The fix is to send it under 120. I'm keeping the payload shape unchanged rather than adding another indirection in the helper, so that only the envelope type moves.

The same literal 1 appears in many other tests. These include the Uno, SpiceRoad, Citadels, Art and LoveLetter suites, and the replay lists built into replayNetMsgList. Each of them needs the same switch to 120, or the replay and spectator paths will go out of step. A test should confirm that, after the 120 push and the 101, the expected scene appears and the seats show the listed users, including the spectator case where the user holds no seat.